In the archive node-restore code, the local flag that decides whether a component's port slot guids get regenerated is named `exactIdentity`. The name says the opposite of what the flag does, so the logic is easy to misread. The code should read the way it actually behaves, with no change in behavior.

Right now the code computes `exactIdentity` as true when `allowInterfaceReplacement` is set, `node.Guid` is blank, and every input and output port on the node has a blank Guid. After `ApplyArchiveState` succeeds, if that flag is true and the object is an `IGH_Component`, every input and output slot gets `NewInstanceGuid()`. The comment above it already describes this as regenerating guids. "Exact identity" suggests we keep identity exactly, which is the reverse of what happens. I'm renaming it to `regeneratePortGuids` so the condition and the comment agree.

I'm not inverting the logic or restructuring the check, because the behavior is what's wanted and only the name is misleading. The flag is local, so nothing else needs to change. Whether `exactTarget` should be renamed too probably deserves a look, but I'm leaving it for now. Tests should still confirm that slot guids are regenerated only when no node or port Guid is supplied, and are preserved otherwise.